In the HBM descriptor classes, every Generate method holds its TextTemplate in a local called "temp". The name reads as a throwaway temporary rather than the template being filled in. The local should be named clearly and the same way everywhere, so the generation code is easier to read and maintain.

In this collection descriptor, Generate gets a many-to-many collection template from TemplateFactory and passes it to FillBase. It then sets the rightFkColumnName key to the SqlSafeObject form and appends the filled-in result to the builder. The local is called temp, while FillBase in the base descriptor already takes its parameter as "template". The short name hides what the object is, and it clashes with the name used one call away. Renaming the local to template in this method lines it up with FillBase. The same rename is going into the other Generate methods that use a temp local: version, one-to-many, property, generated property, many-to-one, collection and class.

This is a pure rename with no change in behaviour. The template keys, their values and the order of appends stay exactly the same. No test needs to change. The existing generation tests, if there are any, should still produce identical HBM output. The only edge worth checking is that no other local or field called template already exists in these methods.